When a boundary element is serialized, the boundary type stored for the second ("B-S-") and third ("B-B-") boundary sets is always the first set's type. After saving and reloading, those sets come back with the wrong type. Each set should keep its own type.

In this serialization routine, each boundary set writes its fields under its own key prefix. The "B-S-" group takes its name, layer name and temperature from data2, and the "B-B-" group takes them from data3. Both groups, however, take the "Boundary" type value from data.type, which is the first set. The likely cause is a copy-paste slip. The result is that the second and third boundary types are overwritten with the first one whenever the object is persisted. The fix is to read data2.type for "B-S-Boundary" and data3.type for "B-B-Boundary", which matches how every other field in those groups is sourced.

The keys stay the same, so the deserialization side probably needs no change, though I should check that it reads these keys back into the matching sets. Files saved before the fix hold the wrong type in those fields, and loading won't repair that. A test should give all three sets different types, round-trip the object through serialization, and assert that each set keeps its own type.